The TsiSortCollection metaclass and its sibling classes refer to base types and methods by opaque hashed identifiers such as TCollection.__n9b6f30f05d18bef4c68d63d9 and __n44d8890f883820620ec58307. The code is hard to read, review and maintain. These references should use the readable names of the metaclass parent and the instance-creation method, and behaviour should stay the same.

Right now TsiSortCollectionMeta derives from TCollection.__n9b6f30f05d18bef4c68d63d9 and sets FClassParent to that type's Metadata. Its factory method, which builds a new TsiSortCollection from an ItemClass, is called __n44d8890f883820620ec58307. Nobody can tell from these names what the parent is or what the method does. The method only constructs and returns an instance, so CreateInstance is the fitting name. The parent is the collection metaclass, so I reference it as TCollection.TMetaClass. I am not adding a wrapper or alias. Renaming at the reference sites keeps the structure, the TAliasType attribute and the static constructor untouched.

The rename has to be consistent everywhere. TsiExtendedItemsMeta, TTestModeInfoMeta, TsiCustomLang's interface list and probably other files also use hashed identifiers. They also need to move to TMetaClass, CreateInstance, ClassReference, IVclPersistent and IVclComponent. Anything that calls the factory through the old method name, for example by virtual dispatch or reflection, still needs a look, so no caller is left broken. A test should check that the metaclass chain still resolves to the TCollection metaclass, and that CreateInstance returns a working TsiSortCollection for a given item class.